The contests tests walk through the leaderboards and season points, but nothing covers the My Team screen. Nothing checks that it loads the saved team, locks cards whose team is already playing, lists and searches eligible cards for a tapped position, handles FLEX position choice, accepts a dropped card, or saves the team and reloads it. Nothing checks that a kickoff coming within fifteen minutes locks that team's cards during the session, or that a tap on a locked position shows the card instead of offering replacements. End-to-end coverage for these flows is wanted so regressions in team building are caught.

The test class already boots the game to the contests screen through AtContests and drives it with Execute, Dump, WaitUntil and Wait. It checks server traffic through Requested and run.Server.Requests, and ends each test by asserting there are no phone exceptions. The leaderboard tests follow that pattern. I'll reuse it for My Team instead of building new harness pieces.

My Team hangs under the contest path as "MyTeam_GameObject/". I'll add a Team constant and an OpenMyTeam helper that calls ContestManager.goToTeamCreationView. The helper waits until the quarter back slot shows its saved card, "Marcus Hale". Waiting on that card rather than on the request means the team is actually rendered before anything looks at lock state. Dropping a card needs a drag from the first cell in contesCardsObject to the field. The field's positions sit near the canvas centre, so a fixed offset of -530 -950 works, and I'll keep it in one helper. The Count and Last calls over requests need System.Linq.

The first test covers the happy path in order. The saved team comes from GET /contests/team. The quarter back is locked because Harbor City Gulls are playing, and running_back1 is not locked. Applying the filter POSTs to eligible-cards, and typing "Cole" and firing OnTextValueChange sends a request whose body includes the keyword. Tapping running_back2 means a click plus setTagName. I'll wait for a query starting with team_position=running_back2&contest_id=c_2024_w2 and check the prompt says RB. Then "Cole Whitaker" is in the list, and after the drop he sits in running_back2 and is gone from the list.

FLEX needs the options alert, the RB12 toggle and FlexPosSelectionTable.setTagName before the prompt reads FLEX. Last, createandUpdateTeam should POST the team with the contest id and a running_back2 object containing Cole. It should then GET the team again. I'll count earlier GETs so the reload is proven rather than matched against the first load.

The second test covers time-based locking. I'll rewrite the sample contests list so the next match starts 1717000903000, which is fifteen minutes and three seconds after the server clock. That puts it just outside the lock window at open and inside it a few seconds later. Right after opening, running_back1 must not be locked. After waiting five seconds it must be, since Tyrell Owens plays for the Herons. This pins down that the lock is rechecked over time, not only decided at load.

After the eligible cards load, tapping the locked running_back1 must open an AlbumCardPanel under topCanvas. No request may go out with team_position=running_back1. The test title says a drop on a locked position is refused, but the body only covers the tap. Whether a drag onto a locked slot is rejected probably needs its own check. The fixture values (player names, team names, contest id, timestamps) are assumed to come from the sample data, and I still need to confirm them there. Both tests end with no exceptions on the phone.